The Selector's command attached property only takes effect the first time a command is bound. If the binding later changes to another command, or is cleared, selection changes still run the original command. The Selector also keeps that first command alive for as long as the control exists. Selection changes should always run whatever command is bound at that moment, and clearing the binding should stop them.

Today the property-changed callback returns early whenever the old value is non-null or the new value is null. So only a transition from null to a command does anything. That transition subscribes a lambda to SelectionChanged, and the lambda captures the new command. A later rebind adds no new handler and removes no handler, so the stale command keeps running. Clearing the property does the same. Because the lambda holds the command, the Selector keeps it alive.

I want a single shared static handler, so it can be removed symmetrically. When the old value is non-null, I unsubscribe it. When the new value is non-null, I subscribe it. The handler reads BindProperty from the sender at the moment it fires and executes that command. This removes both the capture and the staleness. If I kept capturing lambdas instead, I would need to store each delegate per element in order to remove it.

A command-to-command swap does an unsubscribe and then a subscribe, so there is still exactly one handler. Tests should check three things: a swapped command is the one executed, clearing the binding stops execution, and a rebind does not fire the command twice.